The orb-spawning routine in SpecialOrbEmitter is hard to read because its locals carry meaningless names such as r, num, f, vector, vector2, gameObject and component. It also spells out the degree-to-radian conversion by hand and prefixes transform with base. everywhere. I want it cleaned up so each value says what it is (the seed, the orb count, the angle, the direction, the offset) while behaviour stays exactly the same, including the seeded randomness that keeps clients in step. Anyone touching emit modes or spread angles later should be able to follow it without decoding it first.

The server picks a random int and sends it through RpcSpawnSpecialOrb. Every client then runs DoSpawnSpecialOrb inside a WithRandomSeed scope, so the Random.value calls give the same sequence everywhere. The routine works out how many orbs to emit from EmitMode. CONSISTENT carries a fractional remainder in emitAmount. RANDOM floors EmitAmount and adds one more when Random.value is below the fractional part. For each orb it takes an object from specialOrbPool, sets the rotation, and builds a direction from an angle in degrees that is converted to radians. It passes speed and direction to the SpecialOrb and places the object at transform.position plus the transformed EmitFromOffset plus direction times EmitFromRadius. None of that is wrong. The trouble is names like r, num, f, vector and vector2, which hide what each value means, and the local gameObject, which shadows the MonoBehaviour property of the same name.

My plan is a rename in place: seed, count, orbObject, orb, angle, direction, offset. I replace the hand-written System.Math.PI / 180f with Mathf.Deg2Rad and drop the redundant base. on transform. A bigger restructure is tempting, for example pulling the count calculation into its own method or caching the rotation. I'm holding off because this routine is deterministic network code: the number and order of Random calls inside the seeded block must not change, or clients will drift apart. A pure rename keeps that order exactly.

The things to watch are small. Mathf.Deg2Rad should equal the existing PI/180 float constant, though I want to confirm that rather than assume it. Dropping base. is fine as long as no field in this class hides transform; I'll check that. Renaming the RPC parameter from r to seed changes no signature that callers depend on, since the RPC is invoked by name with a positional argument. Even so, it's worth checking how the networking layer serializes ClientRpc parameters, in case it cares about parameter names. The comments already describe the behaviour and can stay as they are.

For tests, the useful thing to pin is determinism. With a fixed seed and a fixed EmitAmount, DoSpawnSpecialOrb should give the same count, directions and positions before and after the rename. That includes CONSISTENT mode with a fractional amount, where the 1, 2, 1 pattern for 1.5 must hold across calls. It also includes RANDOM mode, where the extra orb appears only when the fractional chance hits.